The millionaire quiz in the gamer mode scores some answers wrongly. Any input outside 1 to 3 is accepted as a right answer. The cube question marks "6" (option 2) as wrong and "12" as right. The spelling question lists the same correct word as options 1 and 3, but only 3 is accepted. Players are told they are wrong when they are right, and they can pass rounds by typing something invalid. I want only a genuinely correct choice to count, and either identical correct option on the spelling question to pass.

AskQuestion calls WrongAnswer and returns false only when vybor is between 1 and 3 and differs from correct. Anything else falls through as a right answer, so 0, 4 or 5 all score and increase sh. The condition needs inverting: an answer is right only when it lies within 1 to 3 and matches the expected option. Out-of-range input now goes to WrongAnswer. That changes the flow for anyone who typed stray input, and since ReadChoice feeds vybor it is probably worth a check.

Two call sites have bad data. The cube question passes 3 ("12") but a cube has six faces, so correct should be 2. The spelling question shows "колбаса" as both option 1 and option 3. I could relabel or rewrite one option, but the existing text may be intentional. The smallest honest fix is to let AskQuestion accept a second correct option. I'll add an optional alsoCorrect parameter defaulting to 0. Since 0 is never a valid choice, it changes nothing for the other callers, and the spelling call passes 1. The doc comment should describe the new rule.

The existing test picks "wrong" answers based on Program.ran and relies on out-of-range answers counting as right, so it has to be rewritten. It should control Pabc's random draws so that specific questions come up. It should pin down that the cube question accepts 2, that the spelling question accepts 1, and that a wrong answer to the first question still ends the game. The record count should then reflect three correct answers.